A few spots in the BIOS update form are written in a needlessly verbose way: splitting the ProductKey list, comparing the file length against the configured size, and building the command-line arguments for the update tool. They are hard to read at a glance. I want these simplified to plain, idiomatic C# with exactly the same behaviour, so later maintenance is less error-prone.

Right now the ProductKey value is read with Value.ToString(), although Value is already a string. It is then split with an explicitly built char array holding only a comma and converted with ToList<string>(). The size check casts rom.Size to long before comparing it with fileInfo.Length. The process Arguments are assembled with string.Concat over a six-element array. None of this is wrong, but it adds noise. I can call Split(',') through the params overload and let ToList infer the type. The long comparison promotes an integer Size on its own, so the cast can go. I probably need to confirm Size's type, because the implicit widening only matches the old cast if it is an integral type. Plain + concatenation gives the same text as string.Concat, including treating a null UpdateTools or CmdUpdateString as empty.

I am deliberately not changing the behaviour the comments document. An empty ProductKey must still yield one empty entry, and entries must still stay untrimmed until matching. Path must still be set before CalculateChecksum. A test should pin down that splitting "a,b" and "" gives the same lists as before. It should also check that a file whose length differs from Size still turns txtRomSize Tomato, and that the Arguments string is identical character for character, including the leading " /K \"" and the quote before CmdUpdateString.